The awaiter chain behind the serial prompt cannot be built or driven from a real entry point. The extension class starts its chain with awaiter types that do not exist. Every frame field has an opaque numbered name, and the same `_localN` name holds a string in one frame and a string array in another. The serial-check, Fibonacci and decrypt chains all hang their first step on `object`, so awaiting a frame is ambiguous. I want the chains to compile, start only from their own frame type, and use readable field names, so a small program and unit tests can run them.

Right now `SerialAwaitExtensions` maps the frame to `StartAwaiter` and then through `SecondStepAwaiter` up to `SixthStepAwaiter`, but none of those structs are defined. The chain breaks before it reaches `ShrugTopAwaiter`. I will add the six missing structs in the same shape as their neighbours. Each one after the first copies `Frame` from the previous awaiter, and each reports `IsCompleted` as true, does nothing in `OnCompleted`, and writes one empty line in `GetResult` before returning itself. `StartAwaiter` takes an `object` and casts it to `ValidationState`, which matches how the other first steps take their frame.

The deeper problem is that the first step of each chain is written as `GetAwaiter(this object ...)`. There is one in `SerialAwaitExtensions`, one in `SerialCheckAwaitExtensions`, and one each in the Fibonacci and decrypt extension classes. Once these sit in the same namespace, `await frame` has several equally good candidates. Even where it resolves, any value at all becomes awaitable and then fails a cast at run time. So I will narrow each entry point to its own frame: `ValidationState`, `ParseContext`, `StateMachineFrame` and `DecryptFrame`. The later overloads already chain on concrete awaiter types, so the entry point is the only one that needs this. I could instead have given each chain a differently named starter method. That would make every `await frame` in the driver longer and leave the odd `object` extensions around. A typed receiver fixes the ambiguity where it starts. The `ToXorAwaiter` and `ToParseAwaiter` helpers still extend `object`, but they have distinct names, so they don't collide.

For the fields, I will rename by role inside each frame. In `ValidationState` the names are `Value`, `FirstCheck`, `SecondCheck` and `ThirdCheck`. In `ParseContext` they are `Parts`, `Numbers` and `Position`, plus a run of check flags, with `SecondCheck` holding the overall result. In the Fibonacci frame they are `FirstTerm`, `SecondTerm`, `Counter`, `Sum` and `CounterBelowLimit`. The names only make sense within one frame. `FirstCheck` means "serial was empty" in `ValidationState` but "length was wrong" in `ParseContext`, and that is acceptable because the two frames never share an instance. The summary comment above `InputLengthAwaiter` still says `_local3` holds the final validity. It has to say `SecondCheck`, or it will point at a field that no longer exists.

Every read and write has to move together. A slip such as one `ClearValidFlag…` step writing `ThirdCheck` instead of `SecondCheck` would still compile and would quietly change the outcome. I will check that all the clear-flag steps, the fourth-group match and `ValidResultAwaiter` use the same field. The frame classes themselves probably need their fields declared under the new names, and that still needs a look. The ordering comments stay true after the renames. The sum is still taken before the terms shift. The numbers array is still allocated before the index reset. The counter check still follows the increment, so the loop body runs at least once.

Once this compiles, a `Program` class can drive the chains. `Main` awaits the banner chain and then loops on the serial prompt. `IsValid`, `Compute` and `GetFlag` each wrap one frame in a local async function. This is the real check that the receiver typing works, because each `await frame` there has to pick exactly one extension.

The tests should run `Main` with redirected console input. They should confirm that a rejected serial prints "Not valid!", that empty input does not, and that the output ends with the goodbye line. They should also check that `IsValid` returns false for serials that fail at different steps. `Compute(0)` should give 1 and `Compute(3)` should give 3, because the loop body always runs at least once. Finally, `GetFlag` should produce the expected text when the key is shorter than the data.